Several service calls that fill custom property values on returned requirements and test steps wrap their arguments in explicit conversions to `RemoteArtifact` and `Artifact`, using both casts and `as`. The conversions add noise and hide whether the types actually line up. I want these call sites to read plainly while every requirement and test step still comes back with the same custom property values.

Right now the two requirement list retrievals call `PopulationFunctions.PopulateCustomProperties((RemoteArtifact)remoteRequirement, (Artifact)requirementView, ...)` with either the per-template cached definitions or `customPropertyDefinitions`. The single-item path casts `returnRequirement` before passing `artifactCustomPropertyRow`. The test step code uses `testStepView as DataModel.Artifact`. If these objects really derive from the parameter types, the conversions are implicit upcasts and do nothing. The `as` form is worse than noise, because a type mismatch would turn into a null argument at runtime instead of a compile error. Passing the objects directly lets the compiler check the types.

The main risk is overload resolution. There is at least a three-argument overload taking definitions and a two-argument one taking a custom property row. Without the casts, the compiler may now choose a more specific overload, if one exists or is added for these view or remote types. I still need to confirm which overload each call binds to after the edit, and to look at any other callers of `PopulateCustomProperties` that other changes touch. A test should confirm that custom property values still match for the requirement list, the template-grouped list, the single requirement retrieval (including when `artifactCustomPropertyRow` is null), and test steps.